In the Supervisor, items registered for the main menu, the context menu or the object panel do not show up in toolbars. They should appear in both their own place and the toolbars, so those commands are reachable from toolbars without registering them twice.

This is a flags-style enum where the Supervisor names are aliases onto base placement values. Toolbars already equals ToolBar. MainMenu and ContextMenu map only to Menu, and ObjectPanel maps only to ViewButton. Any check that asks whether an item belongs on a toolbar therefore rejects these three, and that is why they never appear there. The fix I'm making is to OR ToolBar into those three aliases, not to add new members or special-case the toolbar builder. That keeps every caller that uses the Supervisor names working unchanged. I'm also updating the comment to say that menu and object-panel items go in toolbars.

There is one risk. Code that compares these values with plain equality, instead of a bitwise test, will stop matching Menu or ViewButton. The same goes for code that switches on them. I still need to look through the usages. The enum probably has a [Flags] attribute, and I should confirm that. Tests should check that MainMenu, ContextMenu and ObjectPanel each include the ToolBar bit and still include their original bit. A test should also confirm that GridView and HTML are unchanged.